The field holding the progress window in this window's decrypt flow is named `_encryptProgressBar`, but it is only ever used to report decryption progress: it is created for the decrypt file list, incremented per decrypted file, and drives the decrypt thread's start and cancel. The misleading name makes the code harder to follow and invites confusion with encryption logic elsewhere. The field should carry a name that matches its role in decryption, with no change in behaviour.

In this class the progress window field, `_encryptProgressBar`, is created with `new ProgressWindow(0, fileList.Count)` right before the decrypt thread is built. Its `Dispatcher` goes into `_progressBarDispatcher`. Each processed file bumps its `Progress` through `BeginInvoke`. Its `Cancel` handler sets `_isProgressBarClosed`, and its `Load` handler starts `DecryptThread`. The window is then shown modally with this window as `Owner`, and `DecryptThread.Join()` follows. Every use sits on the decrypt path, beside `_selectDecryptPath` and the `DecryptThread` variable, so "encrypt" in the name is simply wrong.

I'm renaming the field to `_decryptProgressBar` and updating every reference: the declaration, the increment inside the per-file loop, the construction and dispatcher capture, the close in the thread's cleanup, both event hookups, and the `Owner`/`ShowDialog` calls. I'm not adding a comment or wrapping it in a differently named property, because the field is private and a rename is the most direct fix. I'm leaving `_progressBarDispatcher` and `_isProgressBarClosed` alone since their names are neutral. Nothing outside this class should reference a private field, so no other file needs touching. It is still worth a search for any reflection or string-based access to the old name, though that seems unlikely.

The behaviour stays identical, so there is no new logic to test. A compile confirms that no stale reference remains. A quick manual decrypt of a few files should show the progress window advancing, closing when done, and honouring cancel, just as before.